The tile spawner that places power-ups, failing tiles and bombs is hard to read and risky to touch. Its local variables carry meaningless or unclear names (things like `tempp`, `tp`, `deger`, `asd`, `asd2`, `sayctemp`, `tempbombfail`, plus a couple of crude throwaway names). Anyone checking which lane a failing tile or bomb uses, or how far ahead each item is scheduled, has to decode every variable first. I want these names to say what each value means, with no change to gameplay: same lanes, same tile offsets, same limits, same objects.

The spawner has two parts. `Create_Item` instantiates a prefab for a named item. The method that runs per tile looks up `name_number` in `creater_count` and dispatches on the matching entry in `creater_name`. For "fail" and "bomb", `Create_Item` maps `rnd_place` to a neighbouring lane: 0 and 2 go to 1, and 1 goes to 0. It then spawns `Plane[3]`, `Plane[1]` or `Plane[0]` at `places[lane]` and renames the object. The scheduling block queues auto, x2, desred and gem at a base offset plus `Random.Range(0, 6)`. It allows at most five pending failing tiles. It places the bomb at `name_number + 10 + rndplace_bomb` and moves it past failing tiles and tenth tiles.

None of that logic is wrong. The problem is that almost every local hides what it holds. `tempp` and `tp` are lanes, `deger` is the index into the parallel lists, and `asd`, `asd5`, `asd2` and `asd3` are the random offsets for each item. `sayctemp` counts pending fails, and `tempbombfail` is the tile number chosen for the bomb. My plan is a pure rename: `fail_lane`, `bomb_lane`, `index`, `auto_offset`, `x2_offset`, `desred_offset`, `gem_offset`, `fail_count` and `bomb_number`. The two instantiated fail tiles both become `tile`. They sit in separate if/else blocks, so they don't clash.

I'll also inline two single-use locals. One is `a`, which stores `creater_name[deger]` only to switch on it. The other is `a`, which stores `Random.Range(0, 3)` only to pick an animation. A switch evaluates its expression once, so inlining `Random.Range` still draws exactly one number. The lookup `creater_name[index]` happens before any `RemoveAt` in the case bodies, so the dispatch value doesn't change.

The code invites a bigger refactor: the lane switch is duplicated between the fail and bomb cases, and the six dispatch cases are identical apart from the string. Pulling out a lane helper or collapsing the dispatch would be cleaner. It would also change structure, though, and I want this pass to be trivially reviewable as behaviour-preserving. So I'll leave the structure alone. For the same reason I'm keeping `efect` and `effect` as two names. They live in different sections of the same switch block, and C# scopes those together, so they can't share a name. I'm also keeping `obj` in the bomb case. Renaming it `tile` would collide with the `tile` declarations nested inside the fail case's branches, because C# forbids a nested local from reusing a name from an enclosing scope.

Nothing outside the method bodies changes. The renamed variables are all locals, so no other script can depend on them. The object names "fail" and "bomb", which other scripts probably look up, stay exactly as they are. The same naming cleanup is going through other scripts, such as the chat bubble variable in `Ticket`, so this file fits that wider pass.

To check it, the build must compile cleanly, which catches any missed or shadowed rename. Beyond that, I'd seed `Random` with a fixed value and advance `name_number` through a run. Then I'd compare the `creater_count` and `creater_name` contents and the spawned lanes against the current behaviour. That comparison should confirm several things. The lanes still map 0→1, 1→0 and 2→1. Auto still lands 50 to 55 tiles ahead. The fail cap of five still holds. The bomb still skips numbers taken by failing tiles and steps from a tenth tile to the next one.